When a project is saved, the labour-price calculation method in the GridGiaNC entry is written as a bare number rather than the method's name. That makes saved files hard to read and fragile if the options are ever reordered. It should be stored by name.

In the serialisation module each grid is written through Add with a header string, and for GridGiaNC that header is CStr(.NC_CachTinhGiaNC). NC_CachTinhGiaNC is probably an enum. CStr on an enum value gives its underlying integer, so the file records something like "1" instead of the option's name. Calling .ToString on the same value returns the member name. This is the smallest fix and keeps the Add call and the grid data unchanged. I prefer it to mapping values to strings by hand, which would have to be kept in step with the enum.

The reading side still needs a look. If it converts the header with CInt or a direct cast, it has to switch to parsing by name. [Enum].Parse probably also accepts numeric strings, which would keep older files that hold "0" or "1" loading. A test should save and reload each calculation method and confirm it round-trips. It should also load a header written the old numeric way and get the same method.